When version 2 of the CDF logger writes an event that carries a TC, the logger changes the caller's TC. In the no-scope paths, both queued and direct, properties such as EventId and the message fields are added straight into that transaction. When the caller reuses the same TC for a second log call, it already holds those keys, and the call fails or writes the wrong data. Logging should leave the caller's trace context exactly as it was, on every path (queued, direct, with scopes, and failures), so that one TC can safely be shared across many log calls.

Right now the no-scope write paths build their properties as `cdfLoggerState.Tc ?? new TC(default(TC.Empty))`. The comments say outright that the event's own TC is modified directly, not copied. Each Add therefore lands in the caller's transaction. Because Add throws when a key already exists, a second call with the same TC and an EventId goes to Write_Catch rather than being written normally. The caller's TC also comes back carrying keys it never asked for. The scoped paths assign `transaction = cdfLoggerState.Tc` and hand that instance on. Since entries already on the transaction win over the collected props, the original TC probably also ends up wherever the write goes next. Copying it there as well keeps every path consistent, and I don't have to prove it is never mutated downstream.

The fix is to copy rather than alias. I build a fresh TC with `new TC(default(TC.Empty), cdfLoggerState.Tc?.InternalToString())`. It starts from the caller's serialized contents and is empty when there is none. This keeps the existing behaviour that a key already present in the caller's TC still makes Add throw, which I don't want to change here. A deep-clone helper on TC might be tidier, but the empty-marker constructor is already what the code uses for the null case. I apply the same copy in every place the state's Tc is taken: both no-scope paths, both scoped paths, and the error-record path that adds the fixed Guid.

The test runs with LoggerVersion 2 on a LogFileProvider, since a CDF provider would turn the queue off. It reuses one TC per phase: two queued events, then one direct event after queueing is disabled, then two failures from an invalid `{Count:Q}` format specifier, then two scoped events. It must check that each TC's ToString still shows only its Step, and that the second of each pair appears with the right EventId. It must also check that the failure message appears exactly twice, proving the second call isn't broken by leftover keys. The static flags get reset in a finally block.